When the selection's line style changes, handlers of the line-style-changed notification cannot tell a live preview (the user still dragging a setting) from a committed change. Handlers need to know this so they can show a change without committing it, for example keeping it out of undo history or saved state.

Right now LineStyleChangedNotificationEventArgs sits among the many empty one-line notification classes that only derive from HandledEventArgs. It carries no data, so a subscriber gets the same event whether the user is mid-drag on a line-style control or has let go. I want it to say which case it is. The simplest fit is the existing pattern lower in the file, where argument classes hold a private field exposed through a read-only property (like ProductID and AccessToken). So I take the class out of the empty group, give it its own documented block, and add an m_isPreview field read through an IsPreview property.

The field has no setter here, so whatever builds these args from the native notification probably has to fill m_isPreview. That code still needs a look and likely needs updating. If it isn't updated, IsPreview stays false, which matches the old behaviour where every change counted as committed. Handlers that commit or record undo steps should then skip work when IsPreview is true. A test should check that a drag raises events with IsPreview true and that the final release raises one with IsPreview false.